The ranking UI code instantiates a prefab and then casts the result with `as RectTransform`, even though the generic Instantiate already returns the prefab's own type. The casts add noise and probably draw redundant-cast warnings. They should go, with no change in behaviour.

In RankingCanvasController, prefab is instantiated in three places: a loop of 100 that fills itemList, and two spots that create ownItem when the player's own ranking is missing. Each time the result is cast with `as RectTransform`. Unity's generic Instantiate<T> returns T. Since itemList is a RectTransform array and the result is assigned straight into it, prefab is probably typed as RectTransform, so the cast changes nothing. I drop it and let `var` infer the type. An `as` cast can hide a type mismatch by returning null. Relying on the generic return type makes any such mismatch a compile error instead.

The same cleanup applies elsewhere. GetRankingData does the same RectTransform cast in three places, and Menu and StageController cast to GameObject after the positioned Instantiate overload. SoccerGameController has an `(int)` cast on totalExp that is probably redundant too, but I should check how totalExp is declared before removing it. Nothing should behave differently, so it is enough that the project compiles and the ranking lists still fill as before.